Several call sites cast values to the type they already have. Examples are a combined flag value in the review-offer notification check and the results of weapon parameter lookups in the compose screen. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the ReviewRequestInfo branch, the code combines USER_FLAGS.READ_REVIEW_OFFER and USER_FLAGS.GET_REVIEW_PRESENT with a bitwise OR and then casts the result back to USER_FLAGS before passing it to CheckClientFlag. In C#, OR-ing two values of the same enum already produces that enum type, so the cast does nothing. The weapon lookups in the compose code have the same pattern: the result of DataManager.weapon.get is cast to weaponParameter, which appears to be what it already returns. I will drop these casts rather than add a helper or rework the flag check, because the intent is purely cleanup.

The condition for showing the review notice should not change. The settings.review check, the comparison with false, and the lastClearedQuestID path all stay as they are. The risk to watch is an overload of get that returns a base type. If one exists, removing the cast breaks compilation, so a successful build of the project is the main thing to confirm. A test could pin down that the review notice still appears only when neither flag is set.